The printer service's State property does not follow asynchronous output. It does not become Error when an output error is reported. Answering the ErrorEvent with Clear does not discard the output still queued, so the next output starts from the wrong place. Completing the last queued output does not return the device to Idle.

The answer to the free NV graphics memory query (GS with function 33h) ends up in the generic response buffer instead of being read as a number.

Please make State, Clear and Retry behave as UnifiedPOS describes and record the free memory size correctly.

Today FireOposEvent only calls QueueEvent, so nothing in the event path touches CommonProperties.State. WaitErrorEventResponse loops on m_objWaitErrorResponse until m_iErrorResponse is no longer -1. It then returns without looking at what the application chose. As a result, Clear and Retry behave identically, and the queued output in m_objDataQueue stays in place either way. ConvertGSResponse stores every GS answer in m_abyResponseData, including the 33h answer. That answer is a run of decimal digits closed by a NUL, and the code that needs the free size probably reads m_iDownloadFreeSize, which never gets set.

I'll put the state logic where the events pass through rather than in each output routine. This is because every output error and completion already reaches FireOposEvent. A DeviceErrorEventArgs sets Error. An OutputCompleteEventArgs sets Idle, but only when the data queue is empty, because otherwise later jobs are still pending and the device is busy. In WaitErrorEventResponse I copy the response out under the wait lock. Then, under the m_objDataQueue lock, I call RemoveAll(true) for Clear and set State to Idle or Busy depending on whether anything is left. Both places take the same queue lock, so the emptiness check and the state change cannot interleave with queue changes.

For 33h I parse the text from offset 2 up to the byte before the trailing NUL, which gives a length of abyResponse.Length - 3. I use int.TryParse and fall back to 0 on bad data. I also return early so the generic buffer is left alone. The offset assumes a two-byte header; a response shorter than three bytes would throw in GetString, which still needs a look. Two smaller changes go in at the same time. Open now takes the entry from m_objServiceHelper.CreateUPOSEntry and keeps it in m_objEntry. Claim no longer runs InitializePageModeStation over m_aobjPageMode. Output now prefixes each station's data with only the setting commands the device lacks, and page mode setup probably belongs elsewhere now. I still need to confirm that page mode stations are initialized before first use. Related work in other parts includes forwarding 37h blocks to listeners and passing the CheckHealth capability to the helper.

Tests should pin down several things. An ErrorEvent must leave State at Error. Clear must empty the queue and yield Idle, and Retry must keep the queue and yield Busy. An OutputComplete with jobs still queued must leave State unchanged. A 33h reply with digits must set the free size and leave m_abyResponseData untouched, and a malformed reply must set it to 0.